Several names in the adapter code are misspelled or misleading, which makes it harder to read and search. The public method for replacing an extras adapter's items is spelled "updateExras". The local that holds a row's ticked state is called "inventoryButtonBackColor" even though it is a boolean. The colour drawables in the background helpers are called "priedictedColor" or "redDrawable", though they hold any passed-in colour. The names should say what the code does, and behaviour must not change.

The extras adapter exposes updateExrasItems, which clears _mItems and copies newItems into it. The doc comment warns that passing the adapter's own list would empty it, and that warning still holds after the rename. Renaming a public method breaks its callers, so before I fix the spelling I need to search the project for every call to updateExrasItems and update each one in the same change. In the bind code, the boolean true for any positive Checked value, or for Checked equal to 0 with IsIncluded true, is stored in inventoryButtonBackColor and then set on both chxExtras and rbExtras. Calling it isChecked matches what the comment describes. The condition and both assignments stay exactly as they are.

The background helpers build a StateListDrawable with a pressed state first and an empty default state after it, and the ordering comment explains why that order matters. Their default drawable goes by priedictedColor in two adapters and redDrawable in a third, yet it always wraps the colour the caller passes in. I'll use colorDrawable everywhere so the helpers read the same. While I'm there, the inventory preview view holder's constructor parameter extasClickListener becomes extrasClickListener. Since this is purely renaming, there is no new behaviour to test. A clean build is what proves every call site was updated, and an existing check on which extras rows are ticked should still pass unchanged.